The tree-view form checks the same thing in five places: when it fills loops, zones and lists under each central, and when it collects central numbers, it accepts a text value only if it parses as an integer and writes back exactly as INT_TO_STR would write it. Each place spells that check out inline. This is a pure refactor: the rule should live in one place with a note on why it exists (so lookups keyed by INT_TO_STR find their rows), and every caller should skip or accept exactly the same values as it does today.

Today each of the five loops in the tree-view form repeats the pattern of int.TryParse followed by a comparison of INT_TO_STR on the result against the original text. The four loops over Datas skip an entry when the check fails. The central_number collection adds CentralValue only when the check passes. The round-trip part is what matters: it rejects forms like leading zeros, a leading plus sign or surrounding spaces, which would parse to a number but later fail to match rows looked up by INT_TO_STR. That intent is written nowhere, and five copies make it easy for one to drift, for example if someone drops the round-trip comparison in one loop.

I'll add a small private helper, TryReadNumber(text, out number), that returns int.TryParse(text, out number) && INT_TO_STR(number) == text. It sits next to INT_TO_STR so the two are read together, and it gets a summary comment saying why the round-trip matters. Each call site keeps its own polarity: the loops keep "if not, continue", and the central collection keeps its positive if. I'll keep the out-parameter shape instead of a bool-only check because every caller uses the parsed value. Because of the short-circuit, `number` holds TryParse's result (0 on failure), as it does now. So `loop` and `CentralValue` end up the same on every path as before.

No other file should need to change. A test should confirm the helper accepts "1" and "42" and rejects "01", "+1", " 1", "" and non-numeric text. It should also confirm the loop, zone and list nodes built for a given Datas set, and the collected CentralNumbers, are the same before and after the refactor.